On the configuration tab, changing the resequence delay or the system-stable time does not mark the field as changed the way the other timing fields do. The field keeps its normal background, so the user cannot see that anything is pending for "write all", and the value may never be staged for the device. Both fields should behave like the other timing parameters. An edit should highlight as a change, writing all to the device should send it and clear the highlight, and a later read should return the value. Re-entering the stored value should clear the highlight.

In the designer setup, m_nudTsysStable and m_nudTreseqDelay get their size, tab index and a Tag of "0", but no ValueChanged handler. The other timing controls probably route through m_nudTimeParam_ValueChanged. That handler is what compares the new value against the device's copy, sets the pale green change colour and stages the register. With no subscription, edits to these two fields never reach that path. That explains the missing highlight, and probably why the values are not picked up by "write all".

The smallest fix is to subscribe both controls to the existing m_nudTimeParam_ValueChanged, as the other time parameters do. Writing a dedicated handler for the two fields would duplicate the staging logic. I still need to check that the shared handler can work out which register a control maps to, either from the sender or from the Tag. If it relies on a lookup table, these two controls must be in it. Otherwise the highlight would appear but nothing would be written.

The test drives the form through its real click path. I'll add a helper that invokes Control.OnClick by reflection, an Output accessor for m_txtOutput, a Connect helper that checks m_lblConnect reads "Connected", and the change colour as a constant. The test connects, sets the delay to 500 and the stable time to 1000, and checks both turn green. It then writes all, expects "Write All Successful", and checks the delay's highlight clears. Next it disposes the form, builds a fresh one, and reads all from the device, expecting "Read All Successful" and the two values back. This shows the values really reached the device and did not just stay in the form. Finally it sets the delay to 510, which must highlight, then back to 500, which must clear the highlight, to prove the comparison is against the read-back value.